Two client-side problems need fixing. Destroying a lightmap entry while it is visible leaves its maps in the global lightmaps, and a re-created entry comes back in a confused visible state. Separately, config parsing fails to fall back to "default" when a matching version entry is listed before it.

When a lightmap entry is destroyed, the code clears `_is_created`, drops it from `_created_list` and clears its slots in `_flag_list`. It never touches `_is_visible`, so a visible entry's textures stay in `LightmapSettings.lightmaps`. After a new `Create`, the entry still counts itself visible, so `SetVisible(true)` probably does nothing. I will reset visibility in `Destroy` and call `Apply()` only when the entry was visible. Resetting visibility in `Create` instead would still leave the stale maps behind between destroy and re-create. The test sets this sequence: destroy a visible entry, expect empty lightmaps, check that `Create(true)` succeeds, then check that `SetVisible(true)` puts `tex[1]` back at `DataStart + 1`.

In `ParseConfig`, the result seems to depend on the order of the dictionary. The case that fails is "7" mapped to "ios=4" placed before "default" mapped to "base,9". That match yields nothing usable, so the parse should fall back to path "base" and version "9". The scan probably stops, or ignores "default", once it has seen the matching key. I still need to read how `ParseConfig` walks the entries. The existing cases must keep passing, including returning false when "default" is absent.